Several scene builders each carry their own small copies of the same helpers: hiding a component's object, making a named placeholder audio clip, creating a paint-tool button wired to a toolbox, and placing a Spine character or animator. One copy of the clip helper is even borrowed from the sheet viewer by the workbook scene. The copies drift: one hide helper returns the component, another returns its transform. Buttons that should message themselves need a manual fix-up after creation every time. I want one shared version of each, so scenes read alike and fixes land in a single place.

Today the sheet viewer builder defines a private generic Hidden that deactivates a component's GameObject and returns the component. It has an internal Clip that creates an AudioClip with a given name, and a Character helper that calls Kit.Spine with a null parent, then sets the world position to (150, 150, -9) and hides it. The red and blue pencil colours come from a loop over a colour array. Each pass creates a Kit.Button with a null target, points targetObject back at the button, and attaches a PaintToolDetail holding the toolbox and sprite. PaintScene has its own Tool doing the same. MyWorkbooksScene has a non-generic Hidden that returns a Transform. The workbook scene reaches into SheetViewerScene.Clip.

The duplication exists because Kit never offered these pieces. Kit.Button also leaves targetObject null when given null, so every self-messaging button needs the same follow-up line. Kit.Animator and Kit.Spine take a parent argument, but every caller I know of passes null, and callers then set the position by hand.

I will move Hidden, Clip and a paint-tool builder into Kit. I will make Kit.Button fall back to the button itself when target is null, and drop the unused parent from Animator and Spine, giving Spine x, y, z instead. I keep the generic Hidden returning the component, because that works for both camps. The MyWorkbooksScene callers that wanted a Transform can add .transform on the call. A Transform-returning version would push the sheet viewer and animator callers the other way. For the viewer I replace the loop with two direct tool calls, at y 620 and 560, which match the old 620 − 60·i. A two-element loop with a ternary for the name is harder to read than two lines.

There are a few details to watch. The shared tool builder makes 48×48 buttons, while the viewer's colour buttons were 50×50, so they shrink slightly. I accept that for consistency with the paint scene. Changing Kit.Button's null handling affects every caller that passes null. The known ones set the target to the button right afterwards anyway. Any other caller that relied on a null target needs a look, and the message ?? "" fallback stays as is. For Character and Ambient, I need to confirm that Kit.Obj with x, y, z and a null parent puts the object where the old transform.position assignment did. With no parent, local and world position should probably coincide. Character's result stays inactive, as before.

Other files have to follow. PaintScene loses its Tool and passes menu.gameObject plus an explicit null parent. SheetsWorkbookScene and MainMenuScene switch to the new Animator signature and Kit.Hidden, and drop their manual SetActive(false) and targetObject lines. The workbook scene uses Kit.Clip. MyWorkbooksScene loses its local Hidden. Since I am removing SheetViewerScene.Clip, I must also search for any other user of it or of the old Animator and Spine signatures in the files I have not opened yet.

A test should build each scene and check a few things. The hidden objects, such as the side panels, success panel, explosion and check animators, characters, math bar and mask sprites, must be inactive. Clips must carry the expected names. The colour tool buttons must target themselves, reference the toolbox, and have red and blue sprites. Self-messaging thumbnail, prize and workbook item buttons must target their own GameObject. Spine characters must sit at their old positions.